The main form's handlers for starting a version upgrade, the About box and saving server commands to a file are hard to read. The link-type choice is carried as a byte that is set to 1 or 0 and then immediately compared with zero. Locals have vague names such as "str". The local command list has a name that is easily confused with the form's own command list used elsewhere. These handlers should read clearly and say what each value means. Their behaviour must not change: the same commands are sent, the same file content is written, and the same About text appears.

In the upgrade-start path, the code declares `byte Use_Hdlc = 0` and sets it to 1 when `Star_Link_Type_Combo.SelectedIndex == 0`. It then passes `Use_Hdlc != 0` to `ENET3.Send_Command_To_Comm`. The save-commands handler does the same thing in one line: it computes `AckNakChannelType` as a byte from the same combo test and passes `AckNakChannelType != 0` as the last argument of `Message_Builder.Create_All_Serevr_Commands`. In both places the byte only exists to be turned back into a bool. The two places also give the same decision different names, one about HDLC and one about ack/nak channel type, so a reader cannot tell that they are the same setting.

I want one name for "the first link type is selected" and I want it typed as a bool, because both callees take a bool. `Zaltazo_Protocol = Star_Link_Type_Combo.SelectedIndex == 0` states the meaning directly and removes the round trip through a byte. The truth table stays the same. Index 0 gives true. Any other index, including -1 when nothing is selected, gives false, exactly as the byte versions did. I considered a shared helper or property for the combo check. Two call sites, each a single comparison, don't justify that yet, and using the same local name in both is enough to tie them together visually. The trailing comment on the closing brace of the send block repeats the condition, so it needs the new name too, or it will describe code that no longer exists.

In the save handler, the local `Commands_List` probably collides in the reader's mind with the form-level `Commands_List` that the periodic send loop indexes through `Commands_List_Position`. The local only holds the output of `Create_All_Serevr_Commands` before it is written line by line to the chosen file. Renaming it to `Server_Commands` makes clear that it is a separate list. The `for` loop, the null and count guard, and the closing-brace comment on the error branch all refer to it, so they change with it.

In `About_Button_Click`, `str` becomes `About_Text`. Every concatenation stays as it is: the `Space` padding, the version values 2 and `0.ToString("00")`, the copyright line and the link. So the message box shows the same string with the same caption and icon.

The same cleanup reaches the companion file. There, `w`/`b` become `Major_Version`/`Minor_Version` for the title bar, and the loop's `i` becomes `Progress_Percent`. The local `Message_Result` becomes `Result_Code`. That last rename is probably needed because the switch now names cases through `Message_Result.Succes` and `Message_Result.Fail`, and a local with that name would get in the way. Cases 2 and 4 are still literals there, so that file is only partly cleaned up. This one only needs consistent naming.

No behaviour is meant to change, so tests should pin down equivalence. With the combo at index 0, the upgrade start and the saved-commands builder both receive true. With index 1, or with no selection, both receive false. A saved commands file for a fixed set of rules, parameters and histograms should match byte for byte. The About text should be the same string as before.